The file tests and the compile tests each carry their own copy of the same setup and teardown: show the main window, open a fresh editor, and dispose of it afterwards. These copies should be shared so that editor-based fixtures stay consistent. Each test should still get a new editor, just as File > New opens one.

FileTests is marked with TestFixture and Apartment(STA). It holds a private frmmEditor. Its SetUp shows frmMain and calls OpenEditor, and its TearDown disposes the editor. CompileTests has the same block line for line. Editing one copy without the other is an easy way for the two to drift apart. So I am moving the editor plumbing into a MustInherit base, EditorTests, and having both fixtures inherit from it. The STA apartment has to sit on the base, because these tests drive WinForms. NUnit probably applies the inherited attribute to the derived fixtures, but that still needs checking. The field becomes Protected so the existing test bodies can keep using frmmEditor unchanged.

PropertyTests and LadderTests currently rely on ActiveChild(). I am changing them to call OpenEditor explicitly rather than depending on whatever editor was left open. A run should confirm that each FileTests test still gets a fresh, empty editor, and that the editor is disposed between tests.